When the location switch is on and GPS is off, submitting a report is dropped silently unless location permission was already granted, so the user gets no clue why nothing happened. The hint to switch GPS on should always appear. Separately, standard "mailto:" email links in embedded pages should open the mail composer.

Today the submit handler checks CrossPermissions for Location when the switch is toggled and CrossGeolocator reports geolocation disabled. It shows the "Lokazzjoni GPS mitfija" / "GPS location is disabled" alert only when that status is Granted, but it returns in every case. A user who has not yet been asked for permission therefore taps submit and sees nothing. Permission has nothing to do with GPS being switched off, so I am dropping the check and always showing the alert before returning. The test no longer needs to put Location into CrossPermissions.Current.Asked. It should still assert that the Maltese alert starts with "Informazzjoni: Lokazzjoni GPS mitfija" and that no mail is sent.

In the navigation test, the email case uses "mail:unit@agency.example". Real pages use "mailto:", which is the standard scheme, so the link handler probably needs to recognise "mailto:" as well and strip the scheme before addressing the mail. I still need to check that code. The test keeps pinning the address passed to Mail.Sent. It also keeps checking that http links open in the browser, that tel: links dial the number, and that file: links are refused.